The sword collection app's main view ignores the arguments it is launched with. When another app launches it with a specific sword (for example, a launch request naming sword 101), the view opens as if launched plainly. It should react to launch-with-arguments events so that a deep link into a particular sword works. It also should stop listening once the view is destroyed.

Right now the view's Construct method takes the page-viewed triggers, the PlayerController and the SwordRepository. It never hears about launch arguments. The launcher already fires QuavaVioDidLaunchWithArgsSignal after "will" and "did" launch. It fires this even when the arguments are empty, because a plain relaunch still logs "args " with nothing after it. So the view should take that signal through Zenject injection alongside its other dependencies, keep a reference to it, and subscribe a handler, OnLoadedAppWithArgs, as it is constructed. The handler has to cope with empty or non-sword arguments and do nothing useful for those.

Since this is a MonoBehaviour and the signal probably outlives the scene, I unsubscribe in OnDestroy. Otherwise the next scene swap would leave a dead view holding the subscription. That matters because relaunching swaps the app scene while the overlay stays loaded. A test should launch the app with SwordAppLaunchArgs(101) and check that the view receives them. It should then relaunch and switch apps, checking that no stale handler runs on a destroyed view.